The example recording scene labels its shots with terse codes (S1_orbit, S2_mirror, L1_pair). Running only one kind of shot from it is awkward: you have to know the codes, and a readable group such as "all the scene-camera shots" or "the look-at shots" is not a natural prefix. The example should use shot names whose leading word is the group, so that picking "Scene" or "Look" selects the intended takes and the output folders are self-explanatory.

The example builds its shot list with three shots. The two scene-camera shots are S1_orbit and S2_mirror, and the look-at-bone shot with two placed actors is L1_pair. Group picking probably matches the id's leading segment case-insensitively and refuses a match that continues with more characters. The new rule test expects "Take_003" to pick take_003 and take_003_body but not take_0030, which points that way. Under that rule a group like "S" would not reach S1_orbit, and "S1" would pick only one shot. I could loosen the matching to allow trailing digits, but that would bring back the take_003 / take_0030 collision. So I am renaming the ids instead: Scene_orbit, Scene_mirror and Look_pair. The shots themselves, their durations, cameras, clips and actors stay exactly as they are.

Output folders are named after the shot ids, so anything that expects the old names needs a check. Tests should pin down a few things. Recording with group "Scene" should produce exactly Scene_mirror and Scene_orbit folders, with 12 frames at 320×180 for the 1 s orbit. Test frames with group "Look" should give three frames in Look_pair. Preview should write nothing.